On the party screen the player can only rename whichever hero the screen already has selected. There is no way to move between the chosen units, so naming the third or sixth hero depends on internal state instead of anything the player can do. The screen's arrow buttons should step forward and back through the chosen units, wrapping from last to first and back, and show each unit's current name as it goes. Any name the player then saves should land on that unit and reach the save slot, so every hero in the party can be named.

Today `UINGUIUnitSelection` keeps a `currentSelectedUnitIndex` and a `currentHeroName` label, and `HeroNameManager.SaveHeroName` writes the typed name against whatever that index is. Nothing a player does changes the index. The campaign test shows this: it sets `currentSelectedUnitIndex = 2` by hand before naming the third hero. That covers up the missing navigation rather than testing it, and only one hero ever gets a name.

I'll add forward and back handlers that the arrow buttons can call. Both go through one private helper that sets the index and refreshes `currentHeroName.text` from `heroNames`, so the label and the index can't disagree. Wrapping is done with a modulo over `selectedUnitList.Count`. For the back step I add the count before taking the modulo, so stepping back from 0 lands on the last unit instead of going negative. I'd rather keep navigation on the selection screen than give `HeroNameManager` an index parameter, because the selection screen already owns the index and the label that naming reads and writes. An empty selected list would make the modulo fail. The arrows are probably only reachable once units are chosen, but that still needs a look.

In the test I'll drop the hand-set index. Instead the test steps forward twice from the start and checks that the label reads "Becca Rogers" before renaming that hero to "Mira Voss". Then it steps back three times, which wraps from the third unit through the first to the sixth. The test expects an empty label there, so `heroNames` has to hold an entry for every chosen unit. Something probably pads it to the party size when the prompt opens, and I need to confirm that, or the lookup goes out of range. The test then names the sixth hero "Tal Oren".

The test should pin down three things. Forward steps reach the right hero, which the label check before renaming covers. Backward steps wrap past zero to the last unit. A name saved after wrapping reaches the slot, so the load menu's `u5HeroName` has to read "Tal Oren" while `u2HeroName` and `u1HeroName` keep their values. I'll also update the test's comment so it describes the stepping.